In SettingsInspector, two local variables have unclear names. `uIProjectSettings` is the settings object that receives the project notes when the notes popup closes. `criteria2` is the modified copy of the criteria built from the seismic result. The names hide what each variable holds. Rename both so the code explains itself, and keep behaviour exactly the same.

There are two methods with names to fix. When the notes popup closes, the first takes the first non-null UIProjectSettings from mObjects, assigns popup.Text to its ProjectNotes and calls ResetObjects. The local is called `uIProjectSettings`, a mechanical camel-casing of the type name with an odd capital I. The second method copies the current criteria into a new VACriteria, sets RiskCategory and SeismicCriteria from seismicResult, and calls VA.Controller.ModifyCriteria only when the copy differs from criteria. That copy is called `criteria2`. The numeric suffix says nothing about how it relates to the original, and the inequality check reads badly because of it.

I'll rename them to `settings` and `updatedCriteria`. Both are method locals, so no other code can reference them, and nothing else needs to change. I have to rename every use inside each method, including the null check, the comparison and the ModifyCriteria argument, so nothing still points at the old names. The logic stays as it is: the null guard, the != comparison and the existing comments. No new tests are needed, because the only thing to confirm is that the code compiles and behaves the same as before.